The device-change constants used by the kit communication service's message handler are nested in a redundant inner container, so every reference has to spell out an extra level of qualification. The wanted outcome is that these constants are reachable directly under DBT, with device arrival and removal handling behaving as before.

Right now the handler checks e.Message.Msg against DBT.DeviceBroadCastMessages.WM_DEVICECHANGE. It then switches on the WParam value, calling ProcessNewHidDeviceArrival for DBT_DEVICEARRIVAL and ProcessHidDeviceRemovalComplete for DBT_DEVICEREMOVECOMPLETE. The inner DeviceBroadCastMessages grouping adds noise without carrying meaning. I am flattening the constants onto DBT itself, so this handler refers to DBT.WM_DEVICECHANGE, DBT.DBT_DEVICEARRIVAL and DBT.DBT_DEVICEREMOVECOMPLETE. I could keep the old nested names as aliases, but that would leave two spellings for the same values, so I move them outright.

The values and the control flow stay as they are. The comment still holds: only arrival and remove-complete are acted on, and everything else is ignored. The DBT type has to be reshaped to match. Every other reference to DeviceBroadCastMessages across the project probably needs the same update, and I still need to look for those. A test should send WM_DEVICECHANGE with each wParam and check that only the two expected handlers are called.